The share dialog's recipient settings crash with a null reference when the user's account preferences or the list of access rights have not been loaded. Opening or updating the dialog in that state should fall back to sensible defaults instead of throwing.

Right now ShowRecipientLoginOption reads UserAccountPreferences.RequireLoginOnUpload directly. If UserAccountPreferences is null, for example before the account data arrives, the getter throws. For a RequestItems send, that breaks binding of the login option. Later, the code that sorts access rights into watermarked and non-watermarked lists calls accessRights.ForEach unguarded, so a null collection throws too. The fix is to treat missing preferences as "login on upload not required". With that default, the login option stays visible for request-items shares. A null accessRights becomes a no-op, so both lists stay empty.

I could add early-return guard blocks instead. But null-conditional access with a false fallback keeps the expression-bodied property readable and matches the existing GetValueOrDefault style. Callers that assume non-null accessRights still need a look. Tests should cover three cases for ShowRecipientLoginOption with RequestItems: null preferences, RequireLoginOnUpload null, and true. Another test should check that a null accessRights produces no exception and empty lists.